The Actualizador page can no longer be served by the web app's host: the host does not discover the compiled view, and the view's code still imports namespaces that the project probably no longer provides, which blocks the build. The page should compile and render through the normal controller-and-view pipeline again, like the other screens.

Today the view class Views_Actualizador_Actualizador sits in the AspNetCore namespace with no assembly-level registration. The Razor hosting in use probably finds precompiled views only through a RazorCompiledItemAttribute that maps the type to its view path and the "mvc.1.0.view" kind. Without that attribute, a request for the page probably fails with a view-not-found error. I could switch to compiling the cshtml at runtime, but that adds a dependency and startup cost. Instead I am keeping the precompiled class and declaring the attribute with the exact path "/Views/Actualizador/Actualizador.cshtml". The same registration is needed on every other view class: Actualizaciones, Scheduler, _ViewImports, _ViewStart, Updater and the Instalador views.

The class also imports Britevex.Diagnostic.WebApp.Models.SystemViewModels, Britevex.Diagnostic.WebApp.Common and Britevex.Diagnostic.Tracking.Core.InstallDiagnostic, which probably no longer resolve. I am dropping only those using statements. The surrounding #line 8, 9 and 12 pragmas stay, so line mapping back to _ViewImports.cshtml does not shift. Before removing them, I still need to check that nothing in the view body uses types from those namespaces. A test through WebApplicationFactory<Program> should request this page and expect a successful render, not a missing-view error.